The default and empty needle-data lookups no longer build. The switch statements in DefaultNeedleData still have cases for NeedleDataKind.Reserved1, Reserved2, Reserved3 and UserDefined, and the NeedleDataKind enumeration this code now compiles against does not define those members. Related state and knitting-element code has the same kind of breakage against the current NeedleDataKind, ControlDataKind, StateKind and ProcessType definitions. The wanted outcome is that the project compiles again, and that every kind the enumeration still defines keeps returning exactly the same default and empty values as before.

Both lookups in DefaultNeedleData map each NeedleDataKind to a value. In the default lookup, Reserved3, Reserved1 and Reserved2 fall through together to a boxed int zero, and UserDefined returns null. The empty lookup does the same with its own Empty values: the reserved kinds clear to a boxed int zero and UserDefined yields null. Every other case returns a named Default or Empty property. The only problem is that four of these case labels name enum members that do not exist, so the whole file fails to compile. The logic itself is not wrong.

I don't want to add those members to NeedleDataKind just to make this file build. The enumeration is shared with the rest of the data layer, and making up values there could shift meanings elsewhere. So the fix stays here: the four case labels and the reserved kinds' return statement go out of the live switch. I will turn them into comments that record what they used to do, instead of deleting them outright. That keeps the intent visible if these kinds come back. It also keeps the explanatory comments next to something that still makes sense. The reserved-kind labels fall through into Reserved2's return, so all three labels and that return have to go together. Otherwise a dangling return statement would be left inside the switch.

Edge case: once these cases are gone, any value that would have been one of them now goes to whatever the switch does for an unmatched kind. The existing comment says user-defined data returns null "just as for an unknown kind", so UserDefined's old behaviour probably matches the fallback already. The reserved kinds used to give a boxed int zero, which may differ from the fallback. Because the members don't exist, no caller can pass them by name. The comments about the boxed int zero now describe code that no longer runs, and I will leave them reading as history rather than as current behaviour.

Other files need the same treatment. Switches over stitch colour, state and front/rear needle kinds lose their cases. Comparisons against ControlDataKind.Min and TableStitchLength, NeedleDataKind.NeedleActionPhase1, and PatternProjectKind.ColorwayDisp become constant conditions. StateKind.Module becomes StateKind.ModuleArrangement, and ProcessType.UNDO becomes ProcessType.Undo. Some of these flip behaviour. For example, the TableStitchLength skip now always passes, so those auto entries are no longer excluded. I should check that each one is acceptable, and I should look for further files still naming removed members.

A test should pin down that, for every NeedleDataKind member that still exists, both the default and empty lookups return the same value and runtime type as before. This matters for the boxed numeric values that callers unbox. The test should also check that the project compiles cleanly against the current enumeration.